The Wrench Drive settings form decides whether the root path already holds filed documents. It uses that to enable the "..." browse button on load, and to refuse a click with "Data is saved in the given root path. You can not change the path." That decision goes wrong when the root path contains characters that pattern matching treats as special. An underscore makes a root such as W:\Doc_ments seem to hold documents filed under W:\Documents. Square brackets make W:\Documents [A] seem empty when it is not. Both cases should be judged on the literal path, and tests should cover them.

Two checks in the settings form read the root path as a pattern. The first runs on load: a SQL COUNT over FILE_INDEX with VAULT_PATH LIKE the path plus '%', where only quotes are doubled. In SQL, _ matches any single character, and [ ] and % are special as well. So a root of W:\Doc_ments counts files filed under the shared folder's Documents and leaves the browse button disabled. This probably happens once the drive letter is mapped to the shared path, which the document-count helper is to do via ReplaceDriveLetterWithSharedPath. The second check is the "..." button. It filters a DataTable with Select("SOURCE_LOCATION like '…%'"). In a DataColumn expression, brackets are the escape syntax and * and % are wildcards. An unescaped "W:\Documents [A]" therefore never matches a stored "W:\Documents [A]\Drafts", so the refusal is skipped.

The cause is the same in both checks, but the two matching engines differ, so I need two escaping rules. For SQL I prefix [, % and _ with | and add ESCAPE '|'. Bracketing each character would also work in SQL Server, but an explicit escape character is clearer. DataTable LIKE has no _ wildcard and no ESCAPE clause, so there I wrap [, ], * and % each in brackets. I also double the quotes after escaping so the quote doubling stays intact. The same patterns belong in the other root checks, the "already exists for another object" select and the SQL_s3 file count, so that the behaviour stays consistent.

For the tests, in Job1_LoadDetails_EnablesControlsByRightsAndState I add a case. It sets ROOT_PATH to W:\Doc_ments and files a document under the shared folder's Documents\PL1. It expects the configure and browse controls to be enabled, because nothing lies under the literal root. In Job3_BrowseRootPath_RefusesRootHoldingDocuments I change the refusal case. The root becomes W:\Documents [A], and the source location is W:\Documents [A]\Drafts, so the refusal message has to appear despite the brackets.

That test currently asserts that the text box still reads W:\Documents after the click. That is no longer true for every case. So I read txtRootPath before clicking and assert that it is unchanged afterwards. This also holds for the null-setup case, where the Shell browser fails and the text should stay put.